The daily-balance business component opens a brand-new transaction for most of its operations: create, modify, batch erase, find, get, count, the CR-account check and brought-forward balances. When a larger operation such as the annual update or the balance recalculation calls these methods, their work commits or rolls back on its own. A failure in the outer operation can then leave daily balances half-written. These methods should join the caller's transaction, or start one when none exists. Every attribute here, and across the component layer, should also use one spelling for that "join or start" mode.

Right now the internal entry points of this component are marked `TransactionSupport(TransactionMode.New)`. These are `Create_Internal`, `Modify_Internal`, `BatchErase_Internal`, `Get_Internal` and `GetBalanceBroughtForward_Internal`, along with the public `Find`, `GetCount` and `ContainsCRKmk_Internal`. Only `CalculateDateZan_Internal`, `UpdateAnnual_Internal` and `ClearHsID_Internal` use `TransactionMode.Requires`. The `_Internal` methods on `IBCDateZanInternal` exist to be called from other business components inside their own units of work. Marking them `New` means each call probably suspends the caller's transaction and commits separately. If the caller later fails, the daily-balance rows it wrote through these methods stay behind, and the data drifts out of step with journals and masters.

There is a second hazard. With a separate transaction, the inner work cannot see rows the outer transaction has written but not yet committed. It can also block on locks the outer transaction holds. So a `Find` or `Get_Internal` call during a recalculation may read stale data or wait on its own caller. Joining the ambient transaction removes both problems.

I am choosing to join the caller rather than keep `New` and have callers compensate. The code itself points this way, because the heavier methods here already use the joining mode and the other components are being aligned the same way. I am also settling on the single name `Required` for that mode, so this file and the others touched with it no longer mix `Requires` and `Required`. The methods currently on `Requires` change only in spelling. The methods currently on `New` change in behaviour. Other `TransactionMode.Requires` uses in files I have not gone through yet still need a check, so the spelling is consistent everywhere.

Some edge cases need thought. When a method is called with no ambient transaction, for example `Find` or `GetCount` from a top-level service call, `Required` should start its own transaction. The standalone case should then behave much as it does under `New`. I should confirm this in the framework's handling of the attribute. `Get_Internal` with `forUpdate` set to true will now hold its locks until the outer transaction ends, instead of releasing them at an inner commit. That is what a caller asking for an update lock intends, but it can lengthen lock hold times in batch paths. An exception thrown inside a joined call will now mark the whole outer transaction for rollback. That is the desired outcome, but any caller that catches a failure and carries on is worth a look. The `MethodException` attributes and error codes stay as they are.

Callers also need a look. Anything that relied on a daily-balance write persisting despite a later failure was relying on the old behaviour, and probably shouldn't. Code that called these methods precisely to escape an outer transaction would need explicit handling, but I expect none.

A test should check four things. First, call `Create_Internal` inside an outer transaction, then roll the outer transaction back, and confirm the rows do not persist. Second, confirm that `Find` in the same outer transaction sees rows written earlier in it. Third, confirm that a standalone call still commits. Fourth, confirm that a `forUpdate` `Get_Internal` holds its lock for the life of the outer transaction.